In the patching code that writes the string blob and its JSON map, the dictionary that dedupes identical strings has an unclear name, `straAlrove`. That makes the offset-sharing logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

The dictionary maps each distinct translated string to an [offset, length] pair. If `usa` is not in it, the code encodes the string as UTF-8 and records the current `testi.Length` as the absolute offset, with the byte count as the length. It then stores the pair and writes the bytes. Every key then appends `pos[0]` and the length to `mappa`, so keys with the same text share one entry. The name `straAlrove` does not say any of this. `giaScritti` ("already written") does, and it matches the Italian naming around it (`mappa`, `testi`, `nuove`).

This is a pure rename across the declaration, the `TryGetValue` lookup and the assignment. The `StringComparer.Ordinal` comparer and the write order stay as they are, so the blob and the JSON should come out byte-identical. The other patching code also has locals with unclear names, such as `genNuova` and `genVecchia`, as does the HTTP code with `rep2`, and they get the same treatment in the same pass. A regression test should check that two keys with the same text get the same offset and length, and that the output is unchanged.